The test helper that boots into the first house level stops too early. On a first launch, the level shows a tutorial of tip popups before play begins, so tests that use it are not in a started game. The helper should get past the tutorial, and other test setups should be able to do the same.

Today PlayHouse resets state with Fresh, calls Start(10), loads House level 1 and runs the engine for 10 seconds. Its summary says it plays until the game has started. On a fresh first launch that is not true: the first level opens the tutorial, with a TipPopup showing tips one by one. Until each tip is confirmed the game is probably paused, so triggers and challenges in later tests run against a game that has not started.

I'll put the tutorial step in its own public helper, Tutorial, not inline it in PlayHouse. The Meta and Challenge test setups load the house themselves and need the same step after a 10-second run. The helper sends tipYesPressed to TipPopup four times, once per tip, running the engine one second after each. The level test should pin down the four tip texts in order, a time scale of 1 afterwards, and that first launch is cleared.